Shared mobile code cannot find out how wide a piece of text will be on screen in a given font and size, so layouts that depend on text width cannot adapt on Android. We need a platform measurement that respects a maximum width and returns zero when there is no text or no font.

The Android platform services register things like the rating, haptic and calendar services, but none of them measures text. Width depends on the platform's font rendering, so the shared layer cannot compute it itself. I will add a small interface in PlatformServices.Interfaces with a single CalculateWidth(text, fontFamily, fontSize) returning a double. Its Android implementation will be registered next to RatingService in the same Register calls, so callers resolve it the same way as the other services. I need to check whether other platforms need a matching implementation.

Edge cases: empty text or a null font family should return 0, not throw. Very long text should be capped at a width limit rather than grow without bound. The test, in the existing services test class, launches the app, resolves the service, and uses the Trade Gothic font at size 20. It expects "abcdefghij" to measure 100, 200 copies of 'a' to stop at 1000, and the empty-text and null-font cases to return 0.